The helper methods that wrap native broadcast and cast calls, such as DotCast and the PlusCast overloads, each store the engine's dynamic result in a local variable. That variable has an unclear name, `_Temp1`. Sibling helpers name the same thing differently again, using `lMVarErrMsg`, `resptr`, `e` or `res_0`. This makes a repeated pattern harder to read and review. I want every such wrapper to use one descriptive name for the native result. The aim is consistency and clarity, and the behaviour of each method, including its error checking, must stay exactly the same.

Each method in this file follows the same three steps. It calls `Welvira.BroadCastHelper._self.DotCast` or `PlusCast` with `left.Get()` and `right.Get()` and keeps the dynamic return value. It then passes that value's `GetLastError()` and `GetErrorMessage()` to `Welvira.WelviraException.CheckError`. Finally it returns the value and lets the runtime convert it to `MLinExpr`, `MPsdExpr` or `MQuadExpr`. The local holding that value is called `_Temp1`. The name is unclear and says nothing about the variable's role. It is also not the only name in use: sibling helpers call the same thing `lMVarErrMsg`, `resptr`, `e` and `res_0`/`res_1`/`res_2`. `lMVarErrMsg` even suggests an error message when the variable is actually the result object.

The fix I'm choosing is to rename the local to `result` everywhere. It is what the method returns, and the same name already reads well in the `CheckError` line. I'm keeping it a pure rename for two reasons. The code suggests folding the call, check and return into one shared helper, but the return types differ per overload and rely on dynamic conversion. A generic wrapper would change where conversion failures surface, and it would change behaviour in a change that should only change names. In the methods that build a zero-dimensional scalar array before subtracting, that local should also get a descriptive name. `scalar` fits, since that array exists to be broadcast.

Edge cases are minimal for a rename, but some things need care. Nothing else in any of these methods may be named `result` already; a clash would either fail to compile or, worse, capture a different variable. The `Repeat`/`RepeatBlock`/`Reshape` family uses numbered names per method, which is fine because each method has its own scope. The existing comments about the engine reporting failure through the returned object should stay as they are, because they still describe the code accurately. The same rename has to be applied across the other helper files that use the pattern, so the codebase ends up uniform rather than having yet another variant.

Testing should confirm that behaviour is unchanged, not exercise anything new. The existing tests for `DotCast`, `PlusCast`, `SubCast`, `Expand`, `Squeeze` and `Repeat` should still pass. It is also worth having a test that a native error still raises the solver's exception through `CheckError`, for example a `Reshape` whose shape has a different element count. Passing it shows the renamed variable is still the one being checked.